The tab map zoom plugin does not build against the Harmony library we ship with, and it relies on snapshot types that it never declares. It needs to build again, and destroying the plugin must still remove only its own patches and restore the map.

OnDestroy calls harmony?.UnpatchSelf(), and the ApplyHarmonyPatches summary says that this call removes the patch. That method is probably not available in the Harmony build we reference. The equivalent that scopes the removal is UnpatchAll with our own harmony.Id. I must pass the id: without it, UnpatchAll would strip every mod's patches, not just ours. The null-conditional guards the Id access too, because harmony.Id is only evaluated when harmony is non-null. I also update the doc comment so it names the call that now does the removal.

The record and restore code around tabMapZoomTarget probably refers to a transform snapshot holding Transform, LocalPosition and LocalScale, and to a module snapshot pairing ModuleTransform with SourceTransform. I declare both as private sealed nested classes, since nothing outside the plugin needs them. Tests should pin two things. After OnDestroy, a patch from another Harmony id on Map.ActiveSet must survive while ours is gone. The map layer and module transforms must also return to their recorded positions and scales.